The value-type enumeration uses the shouting, underscore names `EXTERNALREFERENCE` and `EXTERNALREFERENCE_ARRAY` for single and multi-valued references. The data-table SQL builder checks these names throughout. The names clash with normal C# naming and make reference handling harder to read. The word "external" is also misleading: these are ordinary references to other classes. Callers should use `AlfaValueType.Reference` and `AlfaValueType.ReferenceArray` instead. Every place that builds view or function SQL for reference properties must keep producing exactly the same output after the rename.

In this data-table code, reference properties get special treatment in several places, and each one keys off `AlfaValueType.EXTERNALREFERENCE` or `EXTERNALREFERENCE_ARRAY`. The first place is the filter that collects reference properties from `propsToInclude`. The second is the aggregate-select branch that appends `refColSuffix` columns to `MAIN_DATA_RESULT_ALIAS` and `aggGroup`. There are also two spots that build a synthetic `AlfaProperty` whose `TypeInfo` is the class name. Two image-concatenation builders branch on the array type to join through `RELATIONS`. Finally, two `switch` statements dispatch either to `AddFunctionSelectFieldForRefByViewScheme` and `AddViewSelectFieldForRefByViewScheme` or to the array handling that checks `IsShadow`.

The need is purely about naming. The enum members are being renamed to `Reference` and `ReferenceArray` so they follow C# casing and say what they mean. Once the enum itself changes, every use here stops compiling. So this file has to move to the new names in step with the enum. I'm doing a direct rename. I'm not keeping the old names as obsolete aliases, because duplicate-valued aliases in a `switch` would clash as case labels, and they would leave two spellings in circulation.

The rule for this file is that behaviour does not change. Each comparison, `FindAll` predicate and `case` label swaps one member for its counterpart, one to one. No condition gets restructured and no SQL string is touched. The check `aProp.HasRefSupport && aProp.Type == ... || aProp.Type == ...` appears in two places and relies on `&&` binding tighter than `||`. So `HasRefSupport` only guards the array case. Whether that is intended needs a separate look. I'm carrying it over exactly as it stands so the rename stays mechanical and reviewable.

One edge case worth checking is how `AlfaValueType` values are persisted or exchanged. If they go to the database or JSON as integers, the rename is invisible at runtime, provided the numeric values stay the same. If they are ever written or parsed by name, for example through `Enum.Parse`, `ToString()` or a string enum converter, stored data would no longer match. That would need a mapping or migration. I also want to make sure no SQL or metadata string literally contains "EXTERNALREFERENCE" and expects it to match the enum name.

Beyond this file, the enum declaration itself changes. Every other consumer across the solution, including UI, import and export, and any scripting layer, has to move to the new names too. A solution-wide search for both old identifiers should come up empty afterwards. If the enum is part of a public API used by plugins, they will break at compile time. That probably deserves a note to whoever ships those.

A test should pin down that the generated SQL is byte-for-byte unchanged for a class with a single reference property and a class with a reference-array property. This covers both the view-scheme path and the function path. It should include the shadow and non-shadow array cases and the synthetic property added for the class itself. A round-trip serialization test of a property with each reference type would confirm that stored values still load.